Showing a model in the UI does nothing today: its transparent materials keep their normal render queue, so the UI covers them. When a renderer is shown in UI, its transparent materials should draw on top of it. Other objects using the same materials must stay unaffected, and nothing should leak once the object is gone.

Right now both `SetIsInUI` and `OnDestroy` are empty, although the class already has a `_renderingUI` flag. I have to move the materials at or above `MinTransparentRenderQueue` to `UITransparentRenderQueue`. Changing `sharedMaterials` would move every object that uses those assets. A property block cannot set a render queue. So I read `targetRenderer.materials`, which gives this renderer its own copies. That call copies every slot, not only the transparent ones, so I add each material it returns to `_instances`. `OnDestroy` then destroys them and clears the list.

The `_renderingUI` flag guards against a second call, which would otherwise collect the same materials again. Null slots are skipped when setting the queue. A test should give a renderer a shared material at queue 2500 and check three things: the instance ends at 3500, the shared material stays at 2500, and after the object is destroyed and a tick runs, the instance compares equal to null.